The 40 m arrival distance is hard-coded twice, once for ending beacon following and once for ending station following. It should become a named, adjustable setting for each case. Then the thresholds can be tuned in one place, and the magic numbers stop drifting apart from their comments.

Two places in this file compare a ground distance to a literal 40. First, when DistanceSol(m) drops below 40, the code clears baliseVisee and then announces the arrival comment. Second, when the distance to the followed station drops below 40, it clears stationVisee, speaks message 181 with the station number, and returns. Both numbers only mean "arrived", and nothing ties them together or lets them be tuned. Other files are already swapping magic numbers for named values, such as Copilote.AL, Copilote.UA and TypeAstre.Inconnu, so I am doing the same here.

I am using two separate names, BaliseAtteinte and StationAtteinte, not one shared value, because beacons and stations could reasonably need different radii. Where they are declared still needs checking. Both should start at 40 so behaviour does not change. The strict less-than stays, so exactly 40 m still does not count as arrival, and a test should pin that boundary. The comments that say "within 40 m" should point to the names instead of a number that could go stale.